PlayerData hard-codes its tuning numbers and message ids. The starting gold of 100, the gold-update notification sent as a bare 17, and the share-count cap of 1 are all raw literals. Related defaults such as skin ids and the rating reward live as literals in other classes too. Designers cannot find or adjust these values in one place, and a bare notification number is easy to get wrong. Give them named, central definitions, and keep today's behaviour.

Today Initialize reads PLAYER_GOLD_KEY with a fallback of 100. Both the gold-spending path and AddGold call MessageCenter.Instance.SendNotification(17). The maxidx_shareCount getter sets its backing field to 1 on first access. It then checks for a negative value and falls back to 200, which can never trigger with a literal 1. I'm moving the default gold and the share limit into GlobalConst entries. I'm also sending the notification as (uint)MessageID.UpdateGold, which keeps subscribers keyed on the same id. The same sweep covers the SkinManager skin defaults and the 300-gold rate reward in InlandSdkTools. That way every tunable ends up in one constants holder instead of scattered literals.

The important point is that nothing changes at runtime. GlobalConst.PLAYER_DEFAULT_GOLD needs to equal 100 and SHARE_LIMIT needs to equal 1. MessageID.UpdateGold has to resolve to 17, or listeners for the old number stop hearing gold updates. I still need to check where MessageID is declared and whether any listener registers on a raw 17. I'm keeping the negative-value guard, because once SHARE_LIMIT is configurable it stops being dead code. A test should confirm three things: a fresh profile starts with the default gold, AddGold fires the UpdateGold notification, and the share limit matches the constant.